The updater client still references the old BrareVan communication library, which the project is dropping in favour of the Melranex communication packages. The updater code has to build against the new library. It also needs a way to trigger the facade's update-service connection setup from outside the class.

Right now UpdateServiceClientFacade imports its JSON data types from BrareVan.Communication.UpdateService.Data.Json. Its private Initialize method awaits _updateServiceClientSessionManager.GetUpdaterServiceIpcClient() and throws the result away. The doc comment says the session manager already logs a failure and retries later. The library switch is mechanical for this file: the using directive points at Melranex.Communication.UpdateService.Data.Json, and the type names stay the same. Across the project the same swap touches pipes, PubSub, IPC core and annotations. In a few places the old LorbeRel.Service.Contracts.Ipc import goes away, and aliases pin the UpdateFoundMessage and UpdateDownloadedMessage names to the Melranex types so they don't clash with similarly named types elsewhere. Some BrareVan namespaces, such as InProcess and ErrorDrain, are not part of the move and stay as they are.

I make Initialize public rather than adding a new wrapper, because the method is already a thin, failure-tolerant call. That makes it directly callable, probably from startup code or tests. I still need to check whether it should also be declared on IUpdateServiceClientFacade. A test should show that calling Initialize asks the session manager for the IPC client. It should also show that Initialize does not throw when that request fails.